Distributors created through the master template import (part 099) have rows in DistributorMaster that carry only the columns the template maps. The flag columns, such as UPCFromTextFile and UnitFromVolume, are left unset. Such a distributor should open from the Distributor Master link in DistributorDetails.aspx, show its current contact person, and save an edit without "Error while Updating". The saved value must land in DistributorMaster. A test is needed so this path keeps working for imported records, not only for ones the screen created itself.

The existing tests in Part226Tests work on distributors set up with every column the screen writes. They post btnUpdate with values such as rbtlUPC and then read back ContactPerson, UPCFromTextFile and UnitFromVolume. A row written by 099's template import differs: it has Id, UserId, Alias and ContactPerson, a DistributorDetails row for the AREA group, and the matching SubGroupMaster and AreaTree entries, but no flag values. The page's load or save code probably reads those flags, for example by casting them to bool or int, and may fail on NULL. I still need to check how DistributorDetails.aspx handles them.

I'd rather pin this down with a scenario that reproduces the import's data shape than special-case anything in the test setup. The setup inserts a UserMaster of Type 3 and an area with a parent node at LevelId '0000000004' and a child at '0000000007'. This mirrors what the import leaves behind, so the page has a real area hierarchy to bind. The test reaches the page through FromTheMenu and then opens it with the id query string, the way the master list's link does.

The test should pin down three things. The opened page echoes the stored contact person in an input value. The post changes only txtContactPerson and returns no "Error while Updating". Afterwards the database holds the new contact person. Tags derived from NewId with leading zeros trimmed keep names unique across runs.